Asking for a customer's scans with `GetScans.Query` through MediatR does not work, because nothing is registered to answer that query. The scan listing should resolve through the mediator like the other scan queries, so that callers can page a customer's scans without constructing the handler themselves.

`QueryHandler` in `PublisherBackend.Scans.Get.GetScans` takes `ICashbackRetriever` and `IMediator` and has a `Handle(Query, CancellationToken)` method returning `IPageableReadOnlyCollection<ScanPageItem>`. The class declares no interface, though. MediatR's assembly scanning only picks up request handlers that implement `IRequestHandler`, so `mediator.Send(new GetScans.Query { ... })` probably fails at runtime with no handler found. Code that sends this query, such as a small example program, cannot page a customer's scans.

The fix is to declare `IRequestHandler<Query, IPageableReadOnlyCollection<ScanPageItem>>` on the class. That is better than registering the handler by hand, because it keeps the class in line with the other handlers and the scanning registration. Two things still need a look. `Handle` must match the interface signature exactly. `Query` must declare `IRequest<IPageableReadOnlyCollection<ScanPageItem>>` with the same response type, or the handler still won't pair with it.

Some antifraud model types the file uses seem to live in `Core.Antifraud.Models` now, which is probably why that namespace needs importing here. Other files that referenced the old location need the same update.

A test should build the service provider and send a `GetScans.Query` through `IMediator`. It should check that a page comes back, including the customer's freshly saved scan.